The inactivity timeout never actually ends a session. When the timer expires, the "session about to end" notice appears, but if the user leaves it alone, nothing more happens and they stay signed in indefinitely. A notice that goes unanswered through the next expiry should sign the user out and bring up the Login screen. A touch or a tap on the notice should keep the session alive. The timer should also run again once a screen that needs a signed-in user appears after sign-in.

When TimeExpired fires on a screen that wants the timer, it either sets ApplicationWillTerminateWhenBackgrounded for a busy screen or calls ShowTimeoutPushNotification. Nothing records that the notice was shown, so the next expiry just shows it again. SetupTimer is the only place that restarts the timer, and it runs on activity. So after sign-in, or after an expiry that found no eligible screen, nothing guarantees a timer is running. I'll add a _noticeShown field that SetupTimer clears. TimeExpired sets it after showing the notice and, on the following expiry, posts a timeout notification instead of a second notice. The app delegate observes that notification and calls ApplicationTimeoutCallbackAsync on the current view model, which signs out and shows Login. That fits better than calling the screen presenter straight from the timer. A public StartTimer lets screens that need sign-in start the timer on appearance. It starts one only when none is valid and a token exists, so it never resets a running spell.

Tests should pin down three cases. An untouched notice signs out at the next expiry. A tap on the notice restarts the spell, so there is no sign-out at the old deadline and a fresh notice appears later. A busy screen still only sets the flag.